An item stack can only record a single optional colour beyond its id, count, condition, loaded ammo and fire mode. We want stacks to carry a general set of modifications instead, so that things like attachments or cosmetic changes, probably including colour, can travel with an item through the inventory, dropping and pickup. Without this, every new kind of per-item change would need its own constructor slot. Existing behaviour for plain, unmodified items (dropped items settling, streaming, draw range, shared box materials) must stay exactly as it is.

Today the ItemStack constructor takes a named colour argument, and the dropped-item streaming tests build every stack with colour: null, meaning "no colour". Each call also passes condition: 1f, loaded: -1 and mode: FireMode.Single, so the tests always use a plain item. Because they pass the argument by name, reshaping that last constructor parameter into a modifications argument breaks their compilation, even though none of these tests care about colour at all.

The change I'm making elsewhere replaces that single colour slot with a modifications parameter named mods. I could keep colour as an extra optional parameter next to mods, but then two paths would describe the same thing and the constructor would keep growing. One mods parameter is the cleaner shape. In these tests I only rename the argument and keep null, because null should still mean "an unmodified item" and keep each test's intent intact. I need to check that ItemStack treats a null mods the same as an empty set, and that equality, serialisation and anything else that used to read the colour treat the two alike. Otherwise a stack built with null could count as different from one built with an empty set.

The boxed-material test matters most here. It builds two drops of the same boxed item with counts 1 and 5 and asserts, with ReferenceEquals, that they share the same "Box" material instance. If the material cache key ever comes to depend on the modifications, null mods on both must still produce the same key, so that assertion keeps pinning down that unmodified stacks share materials whatever their count. The settling tests (ids 9101, 9102) and the draw-range test (9103, 9104) only depend on the item definition, so renaming the argument should leave them unchanged.

Other call sites that pass colour: by name, in gameplay code and in other tests, probably need the same rename. Any code that reads the colour off a stack needs to move to the new representation. A separate test should show that a stack built with modifications keeps them through drop and pickup, and, if the materials depend on them, that differently modified drops don't wrongly share a material.